The property-changed callbacks in FilePickerControl name their old-value parameter `c`, which says nothing about what it holds. Other controls have similar unclear names. These should get descriptive names so the handlers read clearly and match MAUI's old/new value convention. Behaviour must not change.

In FilePickerControl, OnDescriptionChanged and OnSelectedFilePathChanged take a BindableObject, an object named `c`, and an object named `newValue`. The second parameter is the bindable property's previous value. Neither handler uses it: the bodies cast `b` to the control and work only from `newValue`. The name `c` is just unclear, and it sits awkwardly beside `newValue`. I am renaming it to `oldValue` so the signature reads as the usual old/new pair.

This is a pure rename. The parameter is unused and only its name changes, not its position or type. The methods are wired up as property-changed delegates, so nothing else should need updating, though a quick build will confirm that. I am making the same change in DirectoryPickerControl's handlers, where `c` is nullable. I am also cleaning up two other odd names elsewhere, the parameter `maUiEnabled` and the local `b2`. No new test is needed beyond confirming the controls still compile and update as before.